When the Deprisa guide lookup gets any response other than 200 OK from the API, it quietly does nothing: no data is written and no error appears. The user cannot tell a missing guide from a successful lookup. It should fail visibly with the message "No se encontro Guia".

The method builds a dictionary and makes a GET request through Tools.Global_tools.ApiManager. Only when response.StatusCode is HttpStatusCode.OK does it deserialize the content into responseDP and process it. For every other status, the method falls through and ends without writing anything or raising an error, as the existing comment says. A lookup for a guide that does not exist therefore looks the same as a lookup that worked. I want the non-OK path to throw an Exception with the text "No se encontro Guia", and I want the comment that describes the silent behaviour gone because it will no longer be true.

I considered returning a flag instead, but that would mean changing every caller. Throwing fits the surrounding try block. The throw lands inside that try, so the existing catch (Exception) handles it. I still need to check whether that catch rethrows or swallows; if it swallows, the message never reaches the user. Any non-200 status is treated as "not found", including server errors, which is a coarse mapping but matches the request.

A test should mock a non-OK response and assert that the exception and message surface to the caller. It should also confirm that an OK response behaves the same as today.